The register type names passed to DataItem are inconsistent and partly redundant: one-byte unsigned appears as unsigned, unsigned8 and UInt8, alongside Dword, Word, Int, OctString, DateTimeType, Normal and RegisterAt. The set should be cleaned up so every form uses one name per DLMS data type, following the standard's naming, and reads and writes keep decoding exactly as they do now.

In this Croatia read form, holidayAccount, weekendAccount, normalAccount and emergencyCredit are all read from class 3, attribute 2, and declared with the lowercase RegisterType.unsigned. Once the enum is consolidated, the lowercase member no longer exists, so these four declarations have to move to the consolidated name, Unsigned. I am not touching the logical names, the class, the attribute or the "--" placeholder. I am keeping a pure rename here rather than picking a wider type. The configure form for the same meters declares these four logical names as double long unsigned, and that mismatch still needs a separate look against the meter documentation. It should not slip in as a side effect of this cleanup.

Every other form that uses the old names has to follow: Dword, Word, Boolean, Int, OctString and DateTimeType become their DLMS-style counterparts. unsigned8 and UInt8 fold into Unsigned. Normal and RegisterAt become Undefined. Probably the decoder's switch over RegisterType also needs updating, and anything that looks types up by string or serialises them should be checked. The compiler will flag any remaining old name. A test should read a known register of each type and confirm that the decoded Result matches what it was before the rename.